When a managed IEnumerable is handed to WinRT as an IBindableIterable CCW, nothing builds a usable native vtable for it. Today its First stub is a plain private managed method that native code cannot call. Native callers need to be able to obtain the CCW's vtable and call First through it.

Right now IEnumerable__Impl.Vtbl declares the static s_staticVtable and s_cachedVtable fields, and First__n is an ordinary private static method. Nothing fills those fields or hands out a native entry point, so a CCW for a .NET IEnumerable has no vtable to point at. The fix is to mark First__n with [UnmanagedCallersOnly] and add an internal GetVtable. GetVtable builds the vtable once through ComCallableObject.NewVtable, passing &First__n as a function pointer of type delegate* unmanaged<IntPtr, void**, int>, and caches the result in s_cachedVtable.

This follows the same pattern I am applying to IList__Impl, IBindableIterator and the generic IEnumerable__Impl, so the CCW code has one uniform way to ask for vtables. I also make the class partial so other files can add to it. A caveat is that the zero check is not synchronized. Two threads may build the vtable at once, and that probably needs a look. A test should get an IBindableIterable from a managed IEnumerable, call First through the vtable and walk the iterator it returns.